Several loops and assertions hard-code counts or indices that are already given by the arrays they walk. These include 8 shards, 9 button actions, and positions 298 and 299 in a 300-element result array. If a panel, button call or sample count changes, these literals silently drift. Each should follow its array's actual size.

In the test, the 300 later plays are collected with Array.ConvertAll over a fresh string array. The settling check then compares later[298] with later[299], which are the last two only because the array length happens to be 300. In the program, the shard loop bounds on 8 even though shards is declared as new GameObject[8]. The button loop bounds on 9, which duplicates the number of entries in the calls initializer. Each literal is a second copy of a size the code already knows.

I'll bound the loops on shards.Length and calls.Length. In the test I'll use index-from-end, later[^2] and later[^1], so it always compares the final two results whatever the sample count. Behaviour shouldn't change today, since the counts currently match. The existing spawned-string assertion and the NotEqual check still pin the output, and the last-two equality still asserts that the scene eventually stops changing.